In the delete and modify handlers for the day grid, the local holding the row's lookup key is named `date`. It actually holds the entry's AppendedTime, not the transaction date, which makes the lookup code misleading. Rename it to say what it holds, without changing behaviour.

Both the delete handler and button_Modify_Click read column 9 of dataGridView_Day at curRowIndex, cast the value to DateTime, and match it against AppendedTime in _normal to find the stored row. Delete passes that row to NormalIO.DeleteOnSubmit. Modify takes it with First() and edits its fields. The local is called `date`, and in a money ledger that reads like the transaction date. Someone maintaining this could reasonably think the code matches rows by date. The comment above already warns that AppendedTime is the only key and that duplicate timestamps make First() ambiguous, so the variable name should agree with that comment.

I'm naming it `appendedTime` in both handlers and changing nothing else. That keeps the edit purely cosmetic: same column index, same cast, same query, same First() call. The duplicate-timestamp ambiguity stays as it is, and fixing it is a separate piece of work. Since no behaviour changes, no new test applies. Deleting and modifying a selected row should still act on the same entry as before.